Two problems in the card list view. First, each card's label column shows the raw label ID value, which means nothing to a user; it should show a readable label. Second, when the list view initializes more than once, every fetched or newly inserted card gets handled again each time, so cards can appear duplicated. Each card should be handled exactly once.

When the system exists, the initialization code subscribes ListView_OnGetCard to OnGetCard and ListView_OnCardInserted to OnCardInserted. That path probably runs more than once, for example on a project switch or a reload. Each run then adds another copy of the same handlers, and every card event fires them repeatedly. I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so this is harmless on the first run. It is simpler than tracking a "subscribed" flag, and it is idempotent. Whether the cleanup path still unsubscribes correctly still needs a look.

For the label column, both column builders create a Binding from either a named path or the "[fieldID]" indexer path. That binding passes the raw value straight to the TextBlock. Where the column's wcField is WCFID_LabelID, I'll attach a LabelIDConverter to that binding in both places: the factory-based template and the cell template. I'm using a converter so the stored field value stays unchanged for sorting and saving, and only the display text changes. The converter has to cope with a null or unknown label ID. A test should check that reinitializing leaves a single handler, so one query yields one row per card, and that the label column renders readable text.